Every movement script holds its Rigidbody2D in a field named `disRidgit`, an unclear, misspelled name. It makes the enemy, projectile and parallax scripts harder to read and search. The cached rigidbody should have a plain, readable name used the same way in every script, with no change in behaviour.

In StagnantEnemy the private Rigidbody2D is cached in Start via GetComponent and written every Update, where its velocity is set to transform.right * -speed. The field is called `disRidgit`, which is unclear. The same field name and pattern repeat across FallingEnemy, NormalEnemy, paralax, Projectile, TrapEnemy, AgressiveEnemy and RandomEnemy. I'm renaming it to `body` everywhere so the scripts read consistently. I'm not switching to a shared base class or an auto-property: each script only needs a private cached reference, and a plain rename keeps the work small.

Because the field is private and not serialized, renaming it shouldn't break any inspector values or prefab data. It's probably worth a quick search to confirm no other code reaches it by reflection or SendMessage. The other names stay as they are, including `playa`, `enemeh` and `paralax`. Velocity logic must stay exactly the same. The thing to check is that the scripts compile and that each object still moves as before, StagnantEnemy still drifting left while it fires.